The YazarKasa DLL does not build cleanly against the code that calls it. Callers use enum member names that the library lacks: other names for existing document, payment and model values, plus a few new ones such as extra cash-register models, return and meal-voucher document kinds, and collection payment kinds. The file also imports namespaces it probably does not need. The library should accept all these names so the callers compile. The numbers COM clients already send must keep their meaning.

The enums in this file are nested in the YazarKasa class. YazarKasaModel is documented as fixing values 0 to 5 for COM clients, and IngenicoIDE280 is the last member. BelgeTipi runs from Fis up to Irsaliye = 7. The GPS-style payment enum has Cash = 1, Card = 2 and OpenAccount = 5. OdemeTipi ends at Odemesiz = 6. Calling code spells several of these differently, for example KrediKarti, ODEME_TIPI_NAKIT, PerakendeSatis and Ingenico, and it also needs kinds that do not exist yet. The imports of Hugin.POS.CompactPrinter and System.Runtime.CompilerServices are probably unused here and only add a dependency.

Renaming the existing members would break the callers that use the current names, so I add aliases that point at the same values instead. Genuinely new members go only at the end or get explicit numbers, so no stored value shifts. In YazarKasaModel, the models that have no driver follow the Ingenico alias. Because the alias equals 5, they get 6 to 10, and I update the comment to match. Some edge cases follow from this. Alias pairs share a value, so a switch cannot have separate case labels for both names. Enum.ToString can also return either name. Iade equals GPS, so no code can tell the two apart by value. SetKasa probably needs a look to confirm it leaves the driverless models unselected rather than failing.

The other files need matching cleanup. Unused usings go, and one file moves to a static import of YazarKasaDll.YazarKasa. A test should pin the numbers: IngenicoIDE280 and Ingenico are both 5, the new models are 6 to 10, Irsaliye stays 7, and YemekceIade and eAdisyon are 8 and 9. OpenAccount stays 5, with TahsilatZarfi and CekTahsilat at 6 and 7. Each alias should equal its original member.